In the vehicle customisation screen, if I put a material in a second slot and then take it back out through that slot's picker, the displayed cost does not return to zero. The shown cost should fall to 0 once no material is set, so players aren't misled about gold.

In CUiGarageKurumaCustom, clearing a slot resets m_setParts and m_setPartsBefore to -1 and clears m_isMaterialSet. It never undoes the gold that was added to m_goldBefore when the material went in. So after a material is set and then tapped off again in the picker, the accumulated cost stays behind, and kuruma_hiyou_num keeps showing a non-zero value. The fix is to subtract m_goldAdd, but only when m_setPartsBefore[i] was still a real part (>= 0) before it gets reset. Clearing an already-empty slot then doesn't drive the cost negative. That guard depends on checking before the -1 assignment, so the order matters.

The existing test already taps through a refused upgrade and checks that gold stays at 50 and item_kaizo_lv at 0. I'll extend it. It opens the second slot's picker, taps the V4エンジン row off, and confirms kuruma_hiyou_num reads 0 both in the picker and after going back. The final state checks still apply: no gold spent, no level change.